The updater state code leaks OS handles. The wait handle that signals that an update has finished is never closed after use. The ServiceController created in getUpdater() is never disposed. In a long-running app start process these handles pile up, so they should be released once their work is done.

After the progress-reporting block in the update path, updateFinishedWaitHandle stays alive until the garbage collector gets to it. WaitHandle wraps a kernel handle, so I want it closed explicitly once the loop that raises OnProgressStatus is done. It may never have been created on some paths, so I close it only if it is non-null. The other places that set or wait on this field still need a look, to make sure nothing touches it after the close.

In getUpdater(), the ServiceController "UpdaterService" is built and used (principal policy, ExecuteCommand(Mode)) but never disposed. Putting the existing body inside a using block is the least invasive fix. It disposes the controller on the return true and on exceptions. The existing catch still logs the error, and the method's result stays the same. A test should confirm that getUpdater still returns true on success and still logs and falls through on failure.